In the dynamic content repository, GetMasterContent checks whether an entity is already the master version by comparing its status to the bare number 0. That is hard to read and easy to get wrong. The check should say plainly that it means the Master lifecycle status, with no change in behaviour.

GetMasterContent takes the entity's ContentItem. It asks _dynamicModuleUtils.GetDataItemMaster for the master only when that item is null or entity.Status is not 0. The literal 0 stands for the Master value of Sitefinity's ContentLifecycleStatus enum. That value lives in Telerik.Sitefinity.GenericContent.Model, which the file does not import yet. I want to compare against ContentLifecycleStatus.Master instead, so anyone reading it can see the intent. I will add that using directive. This matches the cleanup going on elsewhere in the utils library: dropping redundant casts, collapsing temporary variables, inlining the TryParse check.

I still need to confirm that Status is typed as ContentLifecycleStatus, so that the comparison compiles without a cast and the meaning stays exactly the same. Entity probably already exposes it that way, because 0 converts implicitly to any enum. Behaviour should not change. A test should pin that a master entity with a non-null ContentItem is returned as is. It should also pin that a live or temp entity, or a null ContentItem, goes through GetDataItemMaster.